The C# interop bindings for the native proto library declare entry points that are probably no longer exported or used. One of these is Msg.Live, which reports how many records Create has made and not yet freed. Stale declarations like this compile fine but throw EntryPointNotFoundException when called at runtime. The bindings should declare only functions the library actually provides.

Msg currently declares Live as an extern bound to Proto_Msg_live, next to Create, Free, Parse, ByteSize and Serialize. P/Invoke resolves entry points lazily. So if the native side no longer exports that symbol, nothing fails until some caller hits it at runtime. The same clean-up is happening across the other binding classes. Unused Create, Free, Clear, CopyFrom, Parse, Serialize and some getters and setters are being dropped there, for example in NPCChat.RefList, TreasuryMessage.Details and C2SActivity. Removing Live here follows that pattern.

I am removing the declaration and its summary comment outright. Keeping it as an obsolete wrapper would still leave a broken binding. Create, Free, Parse, ByteSize and Serialize stay untouched. Before removing it I still need to search the project for any caller of Msg.Live, such as leak checks in tests or debug code. A useful test is a reflection pass that resolves every remaining DllImport against the built library. That check would pin down that each declared entry point exists.